When a native ARM call throws (for example because an output buffer is shorter than the agent's ID or correlator), the wrapper only prints the exception and still returns its old return code, which can read as success. A transaction whose start fails can then still look started and hand out a correlator. Native failures should show up as errors, and a failed start should leave the transaction inactive.

Today each native wrapper method in the implementation class catches the exception, writes a message to the console and returns whatever retCode held before. That can be zero, so callers never learn that the native layer failed. On the transaction side, the start path calls transactionStarted() no matter what functionRC came back as. A failed start therefore marks the transaction active and keeps the stale correlator bytes. I'll add a dedicated code next to the packaging-error one in the MISC range and assign it in every catch. Rethrowing is not an option, because the API reports everything through int return codes. In start I'll call transactionStarted() only when functionRC is 0. Otherwise I'll clear currentCorrelatorByteArray, so getCorrelator falls back to the invalid correlator and stop reports the transaction as inactive.

In the test for a start after the application has ended, I'll also assert that getCorrelator is the same object as Arm40Correlator.InvalidCorrelator and that stop returns the transaction-is-inactive code. A second test calls armRegisterApplication and armStartTransaction directly with 8- and 16-byte output buffers and expects the new failure code from both. The buffers are probably shorter than what the agent writes back.